The helper that drives modal dialogs during a test is private to the import tests, so other tests cannot reuse it. The coming RTI submission tests need the same way to answer dialogs opened from the menu. It should be shared rather than copied.

Right now ImportTests holds a private Driving sub. It starts a Timer with a 300 ms interval. On each tick it walks Application.OpenForms and passes every modal form to OnForm. It then runs Action and stops the timer in a Finally block. A new SubmissionTests class needs exactly this. It clicks a PRMenu button, then must find the submission SubForm and post a click on its Submit button. Every other modal that appears gets closed. Copying the helper would leave two versions to keep in step. So I'm moving it, unchanged, into the Program module as a Public Sub, next to the function there that already starts a timer. Unqualified calls to Driving in ImportTests should probably then resolve through the module, since module members are in scope across the project. I still need to check that nothing else in the project declares a Driving that would clash.

The doc comment comes along with it. It matters here too: a timer does not tick again while its handler is running. So OnForm has to post the click with BeginInvoke, which is what the submission test does, and not open the next dialog inside the handler. The behaviour should be the same, so the existing import tests should pass without edits. The new submission test covers a second caller.